The text-shortening helper in the general UI tools is hard to use correctly. Its format flags have names such as PosXAfterWord, PosXBeforeWord, PurePath and SplitAtWordBoundaries that say little about where the "..." will end up. Callers should instead be able to ask for the ellipsis at the Start, End or Middle, with Path and Word as modifiers, and a combination should still fall back to the original text when no position is given. Separately, the beep helper crashes when the native beep call is unavailable, as on Linux. It should fail quietly so the helpers can run and be tested off Windows.

CompactText reads its options as bits of EllipsisFormat. If neither PosXAfterWord nor PosXBeforeWord is set, it returns the text unchanged, because otherwise it would loop forever. With both set, it centres the cut by taking nMax / 2 from nStart and nEnd. With only PosXAfterWord, it sets nStart to 0 and pulls nEnd back by nMax, so the "..." lands at the front of the text. PosXBeforeWord is the flag that steps nStart back over the previous word, which makes it the end-cut case. The names describe neither of these. PurePath switches on path handling, and SplitAtWordBoundaries turns on the regex snapping to words.

I am renaming the flags by what they do: PosXAfterWord becomes Start, PosXBeforeWord becomes End, PurePath becomes Path and SplitAtWordBoundaries becomes Word. Both position bits together become Middle. The enum itself has to change to match, and every caller in the project needs to move to the new names; that still needs a look. I am keeping the logic as it is and only swapping the names in the bit tests. The guard against no position, the halving for the middle, and the word-boundary adjustments all keep their current behaviour. I am not adding a separate enum next to the old one, because two vocabularies for the same bits would keep the confusion alive.

DoBeep calls a native Beep. On a non-Windows runtime that call probably throws DllNotFoundException or EntryPointNotFoundException. Both derive from TypeLoadException, so I catch that one type and ignore it. A missing beep is harmless, and other exceptions are still left to propagate.

The tests should run under Xvfb, with a Label of fixed width. None, Word alone and Path alone must return the text unchanged, since no position bit is set. End, Start and Middle must place "..." at the expected side, and the result has to measure narrower than the control. With Word | End, the cut must not fall inside a word. With Path | Middle, the root and the file name must both be kept. NextString and ToInt are worth pinning down in the same suite too.